On the upload/download screen, point programming and the system status uploads do not work properly on every panel. Points written to the panel, including those on a 9600's second loop, do not come back unchanged when they are uploaded again. The troubleshoot upload does not bring back the panel's voltages, and the point status upload does not fill in the status of every point. Technicians rely on these uploads to check a site and to keep its saved configuration, so point data should round-trip intact and both status uploads should be complete. Tests should hold this in place.

Right now `uploadPointStatus` sends one POINT_STATUS_UPLOAD request with an empty data payload and waits for a 130-byte answer. It then passes that answer to `parsePanelStatusData`, which is the panel-status parser and not a point parser. So the points' status fields are probably never filled from what the panel sends. The troubleshoot upload has a naming problem too. The screen asks for it under `uploadHistory`, and in the enum that alias is grouped with HISTORY_UPLOAD. The request therefore goes out with the wrong code, and the voltage data never arrives.

Point status needs one request per group, with the group number as the data byte. A 9600 has 4 groups and the other panels have 2. The expected reply length follows from `udtDeviceStatus.Length` divided by the group count, at 4 bytes per point plus the framing. Each reply goes to `parsePointStatusData` with its group number, a parse failure returns -1, and a denied request still shows `strSystemStatusRequestDenied`. I move the `uploadHistory` alias onto TROUBLE_SHOOT_UPLOAD. Adding a second name on the screen side would leave the old, misleading mapping in the enum.

Point upload has the same blind spot for the 9600. The `while (j < 7)` loop sends six packets, which covers neither loop of a 9600 fully. A 9600 needs 8 packets per loop, 16 in all. I map `j` onto a packet index from 1 to 8 and pick the loop initializer from that index plus an offset for loop 2. The other panels keep the `j`-based numbering they use today. The connect code should also set `isV4Panel` from `intVERSIONID >= 40` next to the version id. That flag probably decides the packet layout later in the exchange, so it needs a look once it is set.

There is a knock-on edge case in the detector sensitivity fill. On a 9600, the loop 2 entries that the upload leaves empty hit `Convert.ToInt32("")`. That throws, and the whole fill ends with -1. An empty reading should be skipped like a zero one. A non-numeric reading can still throw as before.

The tests should pin the round trip. They should program a detector on each loop (indices 4 and 200) and a module (150), each with its own label, type and zone. After download and upload, those values should come back, labels allowing for trailing padding. An untouched neighbour, detector 5, should keep a null address. For status, `uploadTroubleshootData` should return 0 and give NAC4 the voltage the test expects, "24". `uploadPointStatus` should return 0 and leave every entry's `strStatus4` at "0", so every group is read and not just the first.